The body-lookup code in this helper is hard to read. One place asks for bodies with a bare number, while a nearby function names the solid-body type. One variable is called `partDoc2` for no clear reason. Another, `featureId`, holds a result that comes from matching the body's name, not from features. I want the intent to be readable without changing what the code does, to match the naming cleanup going on in the material-reading code.

`BuildBodyInstanceMap` calls `GetBodies2(0, true)` with a literal `0`. The later method that counts bodies passes `(int)swBodyType_e.swSolidBody` for the same purpose. Both mean "solid bodies" (the solid-body enum value is probably `0`), so replacing the literal with the named enum member should not change which bodies come back. That is worth a quick check, and the material code is making the same move when it swaps `-1` for `swAllBodies`. I am not adding a shared helper for fetching bodies, because this is a rename-level cleanup. The two call sites stay as they are, and only the constant and names change.

I rename `partDoc2` to `partDoc` in both places, since there is no first part doc and the suffix only echoes `modelDoc2`. In the section-lookup method, `featureId` holds the result of `FindSectionIdByName`. Calling it `nameMatchId` makes the name-first, features-second fallback order clear. The null-return paths and the `> 0` checks stay as they are. There is no behaviour to test beyond confirming that solid-body enumeration and the section-ID mapping give the same results as before.